In StoreView, the back buttons on the store navigation bar and the item description bar are held in variables named btn1 and btn2. These names say nothing about which button closes the store and which closes an item. The code should make that clear to the reader. It is part of a wider cleanup of unclear names across the store interface, and behaviour must not change.

StoreView fetches the "BackButton" child from two navigation bars. btn1 comes from storeBar and its OnButtonClick calls CloseStore. btn2 comes from descriptionBar and calls CloseItem. Nothing in the name links btn1 to the store bar or btn2 to the description bar, so a reader has to trace each cast to work out which is which. That makes the two handlers easy to swap by mistake. The lines just below already use a descriptive name, btnRestore, for the restore button.

I'll name each local after the bar it belongs to: storeBackButton and descriptionBackButton. That matches the other cleanups in this area, where j becomes unsupported and rightResource becomes lineResource. Both variables are only used on the line right after they are declared, so the rename needs nothing else in StoreView. Lookups, casts and handlers stay the same. A manual check is enough: pressing each back button should still close the store and the item respectively.